The helper that Flate-compresses stream data before /Filter FlateDecode is set is called UpdateDockingPane. That name says nothing about compression, so readers of font-embedding, image, annotation and content-stream code can't tell what it does. Every caller should use a name that says it deflates data.

Right now the font-embedding path calls PluginHelper.UpdateDockingPane on blockStream1, the font program, and on blockStream2, the CIDSet. Each result becomes the InternalStream of a new PdfCosStream, and /Filter FlateDecode is set on it. The comments around the calls in many other places already explain that the data has been compressed to match the filter. So the method's job is deflate compression, and its name is the only thing that hides that. I'm renaming it to DeflateData rather than adding a well-named wrapper next to the old one, because a wrapper would leave two names for one operation. With the rename, the call site documents itself.

The rename has to reach every caller at once, or the build breaks. That includes image transforms, graphics content streams, the various annotation appearance streams, sound data and the merged content containers. I'll also fix any comment that refers to the old name, such as the one that says content "has been passed through UpdateDockingPane". Behavior shouldn't change: the argument types (block streams, memory streams, InternalStream) and the order of setting the stream and the filter stay as they are. A test should pin down that an embedded font stream still inflates back to its original bytes.